The ship's turn time when it looks toward its destination does not scale with how far it actually has to turn. A half turn does not get the full 180-degree time, and an already-aligned ship can sometimes get the full time. It should be proportional to the real turning angle.

The code computes `time_to_complete` from `Quaternion.Dot(initial_rot, destiny_rot)`, remapping it as `1 - (dot+1)/2`. For unit quaternions the dot product is the cosine of half the angle between them, with a sign ambiguity, because q and -q describe the same orientation. That causes two problems. A true 180-degree turn gives a dot near 0, so only half of `seconds_to_complete_180` is added. Two matching orientations can give a dot of -1, so an aligned ship is charged the full 180-degree time. The mapping is also not linear in the angle.

`Quaternion.Angle` returns the angle in degrees, from 0 to 180, and already handles the double cover. Dividing it by 180 gives exactly the 0-to-1 fraction that the name `seconds_to_complete_180` implies. The `time_to_complete > 0` guard and the `min_seconds` base stay as they are. The comment's example needs rewriting in terms of angle: min 1, a 90-degree turn and 4 s give 3 s. A test should check that identical rotations, including one expressed as the negated quaternion, yield `min_seconds`. It should also check that a half turn yields `min_seconds` plus the full 180-degree time, and that a 90-degree turn yields half of it. Any tooltip or docs describing `seconds_to_complete_180` probably need a look too.